Saving an accounting document that has a prepayment reception misbehaves in three ways. A failed reception load leaves a half-built reception cached. When the reception was never loaded, the save path treats its sum as zero and deletes the existing prepayment. An SMS failure after a successful commit is rethrown, so a save that succeeded is reported as failed. Saves should be reliable and report correctly.

The reception getter catches exceptions and logs them, but it still returns whatever was assigned to `_reception` before the throw. That can be a partly populated object, which later code then trusts. I'll clear `_reception` in the catch so callers get null. In the save path, the sum is read from `this._reception?.Sum` and defaults to zero. So if nobody touched the reception during this edit but `ReceptionGuid` points at a saved one, the sum is zero and the existing prepayment gets detached and removed. That is data loss. Before computing the sum, when `_reception` is null and `ReceptionGuid` is non-empty, I'll load it with `ReceptionBusiness.GetAsync`, using `fromDatabase: true` and the same `token` and `tranName`, so the read happens inside the current transaction.

The SMS is sent in the finally block after the transaction is settled. An exception there currently escapes and replaces a successful `ret`. Because the data is already committed, I'll wrap `SendMessageAsync` in a try/catch that logs the error, and I'll update the comment to match. Tests should cover three cases: saving with an unloaded but existing reception keeps it, a null or empty `ReceptionGuid` with no reception still takes the zero-sum path, and a throwing message sender still returns no error.